The payment purchase flow still reports analytics and checks purchase results using the old names for event categories, actions and buy statuses. The app is moving to a renamed analytics vocabulary: payment events go under a single payments category with UI-oriented action names, and the purchase result statuses have clearer names. Until this code follows that vocabulary, it no longer matches the rest of the app and probably does not build. The wanted outcome is that every payment event keeps firing at the same point with the same data, only under the new names, so purchase reports line up with the other screens.

The buy method sends a start event with the product id, then awaits `paymentHelper.Value.BuyFeature`. It branches on the result: a purchase made in this run logs a finish event whose value is the price times 100, plus a transaction in EUR. A purchase from an earlier run logs a restored event. Any other status logs a "no payment processed" event and returns false. The catch block logs a failed-buy event with no product id and rethrows. Everything uses `AnalyticsEventCategory.Payment` and `BuyStatus.PurchasedInCurrentAppExecution` or `PurchasedInPreviousAppExecution`.

The reason to change it is a rename across the analytics and buy-status enums. The category becomes `Payments`. The actions become `UIStartBuy`, `UIBought`, `UIAlreadyPurchased`, `UINotBought` and `ErrorBuyingFeature`. The statuses become `Succeeded` and `AlreadyPurchased`. The account setup dialog gets the same treatment, moving to `UserInterface`/`UIAddAccount` and `SyncReason.UserRefresh`. So this is probably one vocabulary change across the app, not a local fix.

I map each old name to exactly one new one and keep the control flow as it is. I could keep old members as obsolete aliases, but that leaves two names for the same event and splits the reports. I also leave alone the price lookup after the purchase, the `(int)(price * 100)` conversion, the transaction call, the setting update and the return values. The catch path should still carry no product id. It is worth confirming that `Succeeded` has the same meaning as "purchased in current execution", because the transaction must be logged only once per real purchase. `AlreadyPurchased` must cover the restore case and nothing wider.

I still need to search the project for any remaining uses of the old category, action, status and sync-reason members. That includes the enum definitions and any other payment or settings screens. A test should mock the payment helper for each status and the thrown case, then check three things. First, the exact category and action sent to analytics. Second, that the transaction is tracked only for `Succeeded`. Third, that the method returns the right boolean and rethrows on failure.